The comment on the birth-emitter setup explains a failed EmitProbability roll wrongly. It says the float.MinValue clock keeps the child out of its Duration and emit-window checks. The comment should give the mechanism that actually stops rate emission, so readers don't rely on window logic.

When the EmitProbability roll fails, the birth item's ElapsedTime is set to float.MinValue, otherwise 0. The current comment says this keeps the child out of its Duration and emit-window checks because its clock never climbs back to a positive value. That isn't the real reason it goes quiet. Adding a frame's time to float.MinValue leaves the value below zero, and the rate loop skips any context with negative ElapsedTime. So the silence comes from that skip, whether or not the window check ever runs. The death-emitter path in the other file uses the same trick, and its comment is being corrected the same way, so the two explanations should match. I'm only rewording the comment. The behaviour doesn't change, and I don't want the text promising window semantics the code doesn't enforce.

One edge needs care. Rate emission is what the negative clock blocks. On the death path, the initial burst is set separately and still fires. Here I probably have the same situation, but I still need to check how the birth item's EmitParticleCount is set before I say anything about the initial burst in this comment. A test should pin down that a child whose roll fails emits nothing by rate over many frames, with any Duration or window settings.